The integration tests that run the library against the replacement service are named and documented by job codes: methods like J01_… and J45_…, class summaries like "Jobs J01-J07 and J45", and test data such as a course called "J45" or authors like "Redazione J15". The codes mean nothing to someone reading a failing test's name, and tie the suite to a numbering it does not need. I want the tests and their summaries to say plainly what they cover, and the data to read as ordinary values. Nothing being tested should change.

The course test class groups seven course jobs and the refused-save check. Each method name starts with a job code and then describes the behaviour: J01_courses_are_saved_loaded_found_and_deleted, J06_course_lookups_answer_their_rows, J45_a_refused_save_reports_the_service_reason_in_LastError, and so on. The class summary says "Jobs J01-J07 and J45", which tells a reader nothing about what is inside. The same pattern runs through the publishing, people and service test classes and through the registry configuration class, whose summary starts with "J44:".

The descriptive part of each name already carries the meaning, so I drop the prefix and capitalise what is left. Courses_are_saved_loaded_found_and_deleted still reads well as a test name, and xunit only needs the names to be unique, which they stay. I considered swapping the codes for a category prefix, but the class already supplies the grouping, so a prefix would only repeat it. For the summaries I write what the class covers: the course jobs with the error report of a refused save, the publishing jobs, the people jobs, the service jobs together with the client configuration in the registry.

The codes also appear in test data. The refused-save test creates a course called "J45", so I rename it "Salvataggio". The message test uses "Redazione J15", "Segreteria J15" and "Eventi J15" both when saving and when filtering. MessageSpoolerGet looks rows up by the secretariat string, the author and category lookups count rows by exact value, and MessageSpoolerGetAll expects exactly 3 rows for the category. Each replacement therefore has to be used the same way at every point, and it has to stay unique across the shared "stub" collection. If another test saved a message with the same category, that count would break. I pick "Redazione convegni", "Segreteria bandi" and "Eventi sociali", and I will search the project to make sure nothing else uses those values.

There is one change that is not a rename. Base_load_takes_the_first_row_and_tells_of_more_or_of_none creates a course dated 2032-01-01. Another course test creates a course dated 2032-05-04, and every test shares the same stub state. I am moving the Load course to 2033-01-01, which is probably meant to keep the two apart in case a lookup filters by year or by date range. I will check the course lookup before treating that as the reason. The other dates stay as they are.

Other code refers to these classes. The people tests call CourseJobTests.NewCourse, and that class name does not change. The class names ServiceJobTests and ConfigurationJobTests also stay. Anything that filters tests by their old J-prefixed names, such as a run script or a trait filter, would stop matching, so I need to look for those and update them. The other test files need the same treatment, and I will grep for any "J" followed by two digits that is left in names, comments or strings.

These are all existing tests, so the check is that the whole suite still passes with the same assertions. What matters most is the message test: the new category and secretariat values must still give exactly one author row, exactly one category row, the single match on the secretariat, and 3 rows from GetAll. The refused-save test must still report "FOREIGN KEY" in LastError for the orphan and return an empty LastError for the record that saves.